The jurisdiction fee inquiry test for account 500031, fleet 1, is out of step with the page. The screen now shows a "Total US Amount" label in front of the grand total after the per-jurisdiction rows, so the expected text needs to match again for the test to pass.

The test logs in, opens the JURISDICTION FEE INQUIRY menu, searches account 500031, fleet 1, supplement 0, and asserts that user.Text contains the OH and IN rows followed directly by $1,508.00. The page now renders a "Total US Amount" caption between the IN row's last $0.00 and the $1,508.00 total. Because Assert.Contains matches one contiguous string, that caption breaks the match even though every figure is still correct. The 60/40 distance split of the 80,000 lb tractor rates has not changed.

I could assert the rows and the total separately, but that would no longer check that $1,508.00 is the total that follows those rows. Putting the caption into the expected string keeps one contiguous check and also pins the label. The $11.00 administration fee check and the fleet 2 search stay as they are. The test should keep requiring the exact sequence, caption included.